The attribute parsers for position, offset position and similar properties point at the element-tree namespace by an opaque name, `Dalronia.Xml.n00D4`. Nobody reading a parser signature can tell what it refers to. That namespace is to be known as `Dalronia.Xml.ElementTree`, and every parser should refer to it that way so the code reads clearly. Parsing behaviour must not change.

This file imports `Dalronia.Xml.n00D4` and also spells it out in full in the factory parameter of `Parse` and `ParseOffsetPosition`. Once the namespace is called `Dalronia.Xml.ElementTree`, the old using directive and both qualified `Factory` references will stop compiling. The fix is purely mechanical: change the using line and the two signatures. I'm keeping the fully qualified `Dalronia.Xml.ElementTree.Factory` in the signatures, not shortening it to `Factory` through the using. The qualification was there before, and I'd rather not risk an ambiguity with some other `Factory` type in scope. Also, the sibling parsers use the same style, and I'd like them all to match.

The switch bodies, the warnings, and the constant mapping described in the comments all stay as they are. The sibling attribute files already have the same change. That covers parser signatures, `String` value construction, and the `CompoundAttribute` base class, so the whole project moves together. A full solution build is the real check that no reference to `n00D4` is left anywhere. After that, it's enough to have a test that parses a known position keyword and an unknown one, confirming the same values come back and that unknown input still warns and returns null.